Clicking a door while it is swinging shut currently does nothing, so the player has to wait for it to close fully before it can be reopened. A click during closing should swing the door back open from its current angle, and it should then stay open for timeOpen as usual.

Today RegisterOpeningOfDoor returns early when isClosing is set. The closing iTween runs to the end, OnDoorClosed clears isOpen, and only a later request opens the door again. To fix this, a request that arrives mid-close has to stop the iTween and rotate back toward the open pose. Rotating by the full OPENING_ANGLE would overshoot, so I record the open rotation at the moment closing starts. On reopen I take Quaternion.Angle to that rotation. I then scale openingTime by that angle over OPENING_ANGLE so the door keeps the same angular speed, and set openingEndTime from that. That means RotateDoor needs an explicit time parameter, and every existing caller has to pass openingTime. Once isClosing is cleared, isOpen is still true, so the existing path restarts the closing coroutine and keeps the door open for timeOpen from the end of the partial swing. The header comment needs updating too.

The test extends the existing door-click scenario. It clicks, runs until the door is partway shut, and asserts the angle is between 30 and 60. It clicks again and checks the door is back at 90 shortly after, that it stays at 90 through most of timeOpen, and that it is closed to within 0.1 degree of identity after the full cycle.